The schematic import and map-list code in the `menu` class is hard to read because of unclear or misspelled names. The byte buffer holding the unpacked schematic is called `bt3`. The helper that reads a gzip file's uncompressed size is called `testingEncapsulate`. The level.dat text is held in `str3`. There are also the typos `buttonsLambdaActinos` and `screenWithOld`. Each name should say what it holds or does, and the log messages should use the same names. Nothing about how schematics load, how lists page or how resizing behaves may change.

Today the schematic loader downloads a gzip file. It asks `testingEncapsulate` for the inflated size, allocates `bt3` to that length, and passes both to `lzip.unGzip`. That helper does nothing like testing or encapsulation. Its own comment says it reads the last four bytes of the gzip stream, little-endian, which hold the uncompressed size modulo 2^32, and it returns 0 for inputs shorter than four bytes. The buffer `bt3` is then searched with `findBytes` for the "Width", "Length", "Height" and "Blocks" tags. The two bytes after each dimension tag are read as a big-endian value. The block count is compared against `bt3.Length - posBlocksStart` before any blocks are used. The code is fine. The names just hide what it does.

I'll rename the buffer to `schematicNbt`, because it holds the decompressed NBT payload of the schematic. I'll rename the helper to `gzipUncompressedSize`, which matches its comment. I'm keeping `bt3` as a field and only changing its name, not turning it into a local. It is declared in another part of the partial class. Changing its lifetime or scope would be a separate change and could affect other code that reads it, which I would need to check first. A rename keeps the behavior exactly as it is. For the same reason `str3` becomes `levelDatText` in the backup path, where the level.dat file is read as text and turned into UTF-8 bytes.

While I'm working in this class I'll fix the two misspellings that sit next to it. `buttonsLambdaActinos` becomes `buttonsLambdaActions`. It is defined in one file and called from two places in another, with "mapList" and "mapsFeatured". `screenWithOld` becomes `screenWidthOld`. It is the field set from `Screen.width` at setup and compared every frame to spot a rotation or resize. Both are private members of the same partial class, so all their uses can change together.

Since `menu` is split across several files, every reference has to change in the same step. That includes the second loader, which allocates `schematicBytes` from the size helper before calling `shematicsDimension`. The compiler is my safety net here. Once the old identifiers are gone, any reference I miss becomes a build error, not a silent fault. I should still search for the old names in strings and in any reflection or inspector wiring. These are private and not serialized, so that is probably not a concern.

The debug and error messages currently print labels like "bt3.Length==>" and "bt3[ 0 ]==>". I'll update them to print the new name, so the log lines match the code a reader will search for. That is the only visible difference, and it only shows in logs. The bytes logged, the indices, and the checks that call `schematicInstallFinished(false)` and set `isSchematicInstallationCanceled` stay as they are.

To check the change, the schematic path should give the same results as before. Loading a known schematic should produce the same decompressed length, the same first bytes, and the same width, length and height values. It should be accepted or rejected by the block-count check in the same way. The size helper should still return 0 for an input shorter than four bytes. It should still return the little-endian trailer value for a normal gzip file. Paging the featured and full map lists, and rotating the device, should work as before, with the header and scroll bar resizing once per width change.